When an output's destination folder cannot be created, for example because something on its path is an ordinary file, the batch run does not handle it cleanly. That output should be reported as a failed save with its target path. The other outputs should still be attempted and reported. The source should be closed without saving and left untouched. Forge's error mode should end up back on dialogs.

The existing engine test checks two outputs that are skipped rather than written. One is an output whose target would be the source file itself. The other needs an upsell format (MP3 is not available). I want to add a third case between them: a Raw output whose folder sits under a plain file called "notafolder". That folder can never be created, so the save has to fail. My guess is that the engine today lets the directory or render failure escape the per-output step. If so, the failure skips the step record, the close of the source, and the reset of Script.Forge.ErrorMode. That still needs a look in the engine itself. What I want is for the failure to stay inside that one output. It should be logged as "Save failed: " with the reason, marked Failed, and carry the intended path "notafolder/out/song.raw". The run then moves on.

The test should pin several things. There is a failed step with the "Save failed: " prefix. There is a Failed entry for the Raw target path. The source file is closed with Discard. ErrorMode is back to ForgeErrorDIALOG. The MP3 output still gets reported afterwards, now as "Save 3", since numbering counts the new output. The existing checks stay in place: song.mp3 does not exist, no RenderAs is issued, and the source bytes are unchanged. The no-RenderAs check shows the folder failure is caught before rendering starts. The test name also gains the no-folder case.